Some appointment endpoints answer callers who send no token. Appointment/GetById returns the full appointment, and Appointment/FetchMobileEmail returns the patient's email address. Both should refuse such callers the way other token-checked endpoints do: GetById should report the token as expired, and FetchMobileEmail should give no data. A call to Appointment/GetAll with no RoleId should also come back as a failure whose message says why, not as an unexplained error. The tests should stop calling these routes without a token to reach real data.

Right now the appointment tests call Appointment/GetById, and the not-found case, with a null token, and they still get the appointment data back. FetchMobileEmail is also called with a null token and returns "patient@example.com". So these actions probably skip the token check that other controllers apply. I need to put them behind the same check, probably the same attribute or filter used elsewhere, so anonymous calls get the usual expired-token reply. I should not invent a second mechanism. Other test files show the expected shapes: the reports and image-upload tests expect IstokenExpired to be true, or empty data, when the token is null.

The tests then follow the new rule. An anonymous GetById must have IstokenExpired set to true. An authenticated GetById must still return PatientId, Address and AppointmentCost. Anonymous FetchMobileEmail must give null data, while the authenticated call still gives the email. The missing-id GetById should now use a token, so it checks a real not-found and not a token refusal.

GetAll with a null RoleId probably dereferences the nullable role and fails somewhere unhelpful. What I want is a failed reply whose Message carries the exception text "Nullable object must have a value.". That likely means catching the error in the action and returning it in the standard failure shape. The test only checks that the message contains that text, so I should keep the wording as the runtime produces it. The existing list assertions for roles 5 and 6 must stay as they are.